The UI test classes for the order-line work list (SiparisKalemListTests) and the customer complaint list (MusteriSikayetTests) each carry their own identical copy of the helper that waits for a modal dialog, acts on it the way a user would and cancels it if left open. Each class also keeps its own timers and its own list of collected errors. Any fix to this behaviour now has to be made in two places, and each new test class would copy it again. Each test class should use one shared version, and it should behave exactly as it does today.

Today each test class holds a private `Acilinca(Of T As Form)`. The helper starts a 50 ms Timer that looks for the last visible, modal, not-disposed form of type T and stops the timer. It then calls DoEvents, runs the action and saves any exception in `_hatalar`. Finally it sets DialogResult to Cancel if the form is still visible with DialogResult None. Dispose frees the timers in `_saatler`, closes the forms the class opened and asserts `_hatalar` is empty. The same body sits in both SiparisKalemListTests and MusteriSikayetTests.

I'll move the helper and its two lists into the existing `Oturum` module, which already holds shared test plumbing hooked to Application.Idle. I'll add one matching teardown call, `AcilincaBitir`. A base class would also work, but both classes already implement IDisposable directly and rely on the module. A module function keeps the call sites unchanged: `Acilinca(Of FrmX)(...)` still resolves without qualification. Each Dispose then calls `AcilincaBitir()` in place of freeing the timers and asserting.

Because the lists now live in a module, they outlive any one test instance. So `AcilincaBitir` has to clear `_saatler` after disposing the timers and clear `_hatalar` before asserting. I'll copy the errors out first so the assert sees them while the shared state is still reset. Otherwise one failing test would leave errors behind and fail every later test.

Order changes slightly: the forms are now disposed before the timers. That looks harmless, since a timer that ticks finds no form of type T and simply returns. This assumes tests in these classes run one after another, on one UI thread. Parallel runs would mix the shared lists, which probably still needs a look at the test runner settings.

A useful test would have an action throw in one test and check that the error fails that test only, with the next test starting clean.